This sales-order processing form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. Several toolbar buttons, date-truncation kinds, edit modes, container states and customer-group values it refers to have been renamed. The proxy calls that return lists or counts now take out parameters rather than ref. A few namespaces it imports are gone. The form should compile again and behave as before: the same buttons, the same permission-driven visibility, the same date-range retrieval, and the same group-specific editing and save rules.

Today the form is written against the older framework vocabulary. Toolbar buttons are ToolButton.Edit, Select, Retrieve and Export, and ChangeToolStripButtonVisible switches Edit and Select according to the UI_SPA_SAL_3100_02 setting. The retrieve path truncates its dates with DateTimeType.FirstTime and LastTime. The identity-based setup in the login handling sets qsDisDealer and qs_fwz to ControlEditMode.DisplayOnly or Normal. Refreshing a master row after submission uses ContainerState.Update. Group-specific logic checks CustGroup.SPA_TYAQ and SPA_fwzdl. None of these names resolve against the current libraries, so the form fails to build, and the same breakage shows up across sibling forms.

The fix is a rename to the framework's current terms, not a redesign. Edit becomes Modify, Select becomes CheckAll, Retrieve becomes Refresh and Export becomes ExportToExcel. FirstTime and LastTime become DayBegin and DayEnd, so the query still runs from the start of the begin day to the end of the end day. DisplayOnly becomes NoEdit, Normal becomes AnyEdit, and ContainerState.Update becomes Modify. I could instead add local aliases or shims that keep the old names alive. The other forms being migrated use the new names directly, though, so aliasing here would only leave this file inconsistent with them.

The proxy signatures matter more than the renames. SPADealOrder_GetCList, GetOrderDList, GetOrderDList_ST, SubmissionBill, GetOrderCList, SpaCreatePickBill_nprint and SPADealOrder_Interface now declare out parameters, so each call site switches from ref to out. With out, whatever the caller put in the variable beforehand is discarded. For example, the BindingList created just before SubmissionBill is simply replaced. For each of these calls I still need to check that no caller relies on a value going in. nprint, num and id are the ones most likely to have been preset, and I have to confirm that nothing downstream assumes they keep a default when the service assigns something else.

The customer-group checks need care. The current CustGroup has no SPA_TYAQ or SPA_fwzdl, and NORLELIO is probably the value that now denotes the exclusive-agent group. That guess fits the 独家代理商 markers next to both checks. But mapping both old names onto one value means the always-editable quantity and remark block, the base-only save guarded by right "50" on "SPAORDERS", and the lower-only quantity rule against details_old will all apply to the same users. I need to confirm that mapping before relying on it. The comments that still name the old groups and the Select button should be brought in line too.

Some imports have to go as well. QUADEDOR.Spa01.CommonClass, its PrintTemp namespace and SOLRIFEN.UI.Global.FlashPrint are probably unused here or no longer exist. I will drop them and let the compiler confirm nothing depended on them. The CommonButtons array keeps six entries in the same positions. That matters because the self-defined buttons take their indices from 91 in declaration order, and the comment warns that reordering changes which action runs. The cast in ToolStripItemClick now compares against CheckAll, which still makes dgvMaster editable and ticks every row.

A test should pin down the following. The form builds. Modify and CheckAll appear together with ReCheck and MoreDistributeGoods when UI_SPA_SAL_3100_02 is "0" or "1", and are hidden otherwise. A same-day date range still returns that whole day's orders for both the "ST" and "TJ" branches. Sales-task users get a fixed, non-editable qsDisDealer, while dealers get the reverse. A NORLELIO user can edit quantities and cannot raise a line above its loaded quantity, so 10 may drop to 8 but not rise to 12. Submitting step "07" still passes the returned string on to UI_SPA_SAL_3000.